The fortress copy is only covered for entering it and placing a building. Nothing checks what a player does next: upgrading, speeding up and demolishing a building from its detail window, repairing a damaged building, healing with a med kit from the bar, bombing an enemy fortress to a win with its reward panel, leaving one's own copy, or the tip when materials are missing. The existing placement test also still carries leftover debug logging. I want these flows pinned down end to end, client and server both, so regressions in the copy show up.

Today the copy test class has a helper that builds an own fortress and a helper that opens the copy through the info window. It has two tests: one enters the copy among its buildings, and one places a turret from the build bar. The placement test still subscribes a handler to Application.logMessageReceived and writes a long log line listing the build cards. That was troubleshooting left in place. Its card lookup also reads mBagInfo.tbInfo.ID directly, though the log line itself allows for a card with a null tbInfo. So the lookup should check for null before it compares the ID, and the logging should go.

For the new flows I need a few shared steps, and I'll keep them beside the existing helpers. The first finds the copy building at a server grid index, going through ServerIndexToClient so the test speaks in server coordinates and waiting until its model is active. The second taps that building's collider and waits for UI_BuildingDetail. The third waits for UI_MessageBox, checks its wenzi text against a string id, and confirms it. I also need an enemy fortress: camp 1, held by a rival player, with one damaged turret. The player gets two copy bombs in bar slot 4, so the attack path has something to fire.

The detail-window test walks one building through its life. The button first reads "升  级". Tapping it should put the turret at level 2 in the Upgrading state, close the detail, and leave the client showing 800 money and one crystal. Reopened, the same button reads "加  速". It opens the di_jiasu panel, and confirming there should bring the building back to Normal with status 0 on the server. The client's money should match the server's, and be below 800. Demolishing through dq_botton asks with string 225, and afterwards both the client list and the server's buildings should be empty. I'll check the server under the state lock after the speed-up and the demolish, because a client that only looks right could hide a server that never moved.

Repair and heal go in one test because both sit in the copy's side bar. A turret at 100 hp goes to 200 after Button_weixiu and a tap on it, on both sides. The med kit in slot 5 is shown in the nl slot. Tapping it should set mCurHp to 400, show a count of 0, and fill the bar to 400/600. The server's stock of the kit should then reach zero, which I wait for rather than assert at once, since that update comes later.

The enemy test checks that the copy type is EnemyFortress. The first bomb on the turret's cell should put crystals into the reward list and remove the building on both sides. The bomb is probably on a cooldown, so I'll wait until it is clickable again. The second bomb, on the fortress centre, should set mIsBattleWin and show fb_sl with one filled reward cell and an empty second one, along with tip 167 formatted with 10. Closing it should take the player back to the main UI.

Two smaller cases finish it. Leaving one's own copy through Button_fanhui asks with the abandon string, returns the player to the main UI, and restores the server energy, which I zero on purpose so the refund shows. Upgrading after the crystals are taken away should show tip 137 and leave the level at 1 on both sides.